The completion callbacks in this web-service client are hard to read and maintain because the delegates they check and invoke have two-letter names such as nu, nv, nw, oa and of. Nothing tells a reader which operation each one belongs to, so tracing how getMyOffers or addOffers reports its result means hunting for the declaration. I want every completion callback here to refer to its handler by a name that says which operation it serves, matching the clearer naming already used elsewhere in the client, with no change in when or how completions reach subscribers.

Each On...Completed method in this part of the client follows the same pattern. It checks whether a delegate field is non-null, casts the incoming object to InvokeCompletedEventArgs, and invokes the delegate with a fresh event-args object. Operations that return a value get a typed args class built from Results, Error, Cancelled and UserState. The void ones, addSubProgramQuestions, updateSubProgramQuestions, addMyOffers and updateOfferLocations, get a plain AsyncCompletedEventArgs without the results. The logic is fine. The trouble is that the delegates are called nu, nv, nw, nx, ny, nz, oa, ob, oc, oe and of, and those names carry no meaning. The comments make it worse by pointing at "nu" and "nv" as if a reader would know what they are.

The fix is to rename each of those fields after its operation: getTriggerPartnerParentsCompletedHandler, getMyOffersCompletedHandler, getAllLevelOffersBySubProgramCompletedHandler, getOffersByPartnerCompletedHandler, getAllOffersByLevelCompletedHandler, addSubProgramQuestionsCompletedHandler, UpdateUserBasicInfoCompletedHandler and updateSubProgramQuestionsCompletedHandler. For addMyOffers, updateOfferLocations and addOffers the name is just the operation plus Completed, with no suffix. The other client files are moving the same way. Some of their callbacks now use a Handler-suffixed name and some use the bare Completed name. I follow the same split rather than forcing one convention everywhere.

My guess is that the suffix matters wherever a public event of the bare name already exists with explicit add/remove accessors over a private delegate. In that case the backing field cannot share the event's name, and Handler keeps them apart. Where the member is a field-like event, invoking it by its own name from inside the class works. I still need to confirm this against each declaration before settling the names. Renaming the uses alone will not compile. Every declaration of nu through of, and any accessor or other member that refers to them, has to be renamed to match. The names also must not collide with the public events that callers subscribe to. I should also search for any other reference to these fields in the client.

I considered dropping the explicit null check in favour of a null-conditional Invoke, and I considered collapsing everything into field-like events. Either one changes more than the naming and sets this file apart from the sibling callbacks, which still use the explicit check. Keeping the existing shape makes the rename easy to review and leaves behaviour alone. That includes the quirk that with no subscriber the outcome, errors included, is dropped silently. The existing comments say exactly that.

The edge cases are the ones the code already has. If nothing is attached, the callback does nothing, though the request has still run. Error and Cancelled are passed through, not thrown, so handlers must check them. The cast to InvokeCompletedEventArgs relies on the base class passing that type, and the rename does not affect it. Casing must match each declaration exactly, since UpdateUserBasicInfo starts with a capital letter while its neighbours do not. The comments mentioning nu and nv will no longer match any field, so they are worth revisiting for clarity.

A test should subscribe to each affected event, such as getMyOffersCompleted or addOffersCompleted, trigger the completion, and check that the handler runs once. It should check that Error, Cancelled and UserState come through unchanged, and that typed Results arrive for the value-returning operations. For the void operations it should confirm a plain AsyncCompletedEventArgs. A completion with no subscriber should complete without throwing. A successful build is itself a useful check that no reference to the old names is left.